The interface-renumbering routine and the node-view lookup helper do not always dispose of the node views they create. Some early returns skip disposal, and the view from the first loop is never disposed before the next pass. Each view should be disposed on every exit path so that views do not pile up over repeated runs.

In the renumbering routine, `listView` is filled by a node-class filter and walked to rewrite index properties. When a node lacks the property, the routine returns 0 straight away and leaves the view undisposed. When the loop ends normally, the code moves on to look up the "Interface" class with the view still open. The second pass has the same problem on its `SNMPIndex` early return and at its end. The helper that builds a view for `strNodeClass` returns null when the class is not found without disposing the view, and its comment says so openly. A similar view, `ethView` in the high-availability helper, is disposed only inside an inner block, so it leaks when that block is skipped. That one moves to the outer scope.

I considered wrapping each view in `using` or try/finally. I am adding explicit `Dispose()` calls before each return and after each loop instead, because the code reassigns `listView` and `nodeClass` between passes, and explicit calls fit that flow. I still need to check whether `listView` is reassigned or reused after the first disposal. If it is, a later `Dispose()` could hit an already-disposed view. The helper's comment also needs updating. A test should cover the missing-property path and the class-not-found path and confirm that the returned 0 or null is unchanged.